The watch list window shows nothing useful yet. Selecting a watch should run its search so that new episodes get grabbed into its folder, and the context menu should let a watch be removed, with the removal still in place after a restart. Tests should cover all of this.

This test file has one test that waits on another thread. After "click 6" it polls with a Stopwatch and Thread.Sleep(100) until no row starts with "http", giving up after 10000 ms. When the time runs out the loop just falls through to the Assert.Equal, so a timeout only shows up as a row mismatch. The new watch list tests also have to wait for background grabs and log lines. Copying that loop into each of them would repeat it everywhere, so I'm adding a WaitFor helper to PluginHost. It takes a condition, polls it every 100 ms for at most 100 tries, and then asserts it.

Here the loop turns into WaitFor on the negated condition, and the Stopwatch, Diagnostics and Threading usings go. One difference is that a timeout now fails at WaitFor, where it happens, not at the later Assert.Equal. The rest of this test should stay as it is.